When an error is written to the event log with an empty message, the entry starts with a blank line before the exception text. An empty message should leave out its line, so the entry begins directly with the exception's message and reads cleanly.

WriteErrorToLog builds the entry by joining message, Environment.NewLine, the output of AddInnerMessages(ex), another newline and ex.StackTrace, then hands the result to WriteEntryToLog. With an empty or null message, the entry still opens with a bare newline. Its first line is then blank rather than the exception's message. Checks such as a test looking for a refusal logged as a warning whose first line is its message probably rely on that first line, and an empty caller message breaks them.

The fix stays local: I make the message and its newline conditional on string.IsNullOrEmpty(message) and keep the rest of the concatenation as it is. Trimming the final string would be looser, since it could also strip leading whitespace from the exception text. I'll add a doc comment stating this layout. A test should pin down that a non-empty message stays on its own first line, and that an empty or null message makes the entry start with the exception's message.